The reports tests never touch the GST reports or the plain-paper path of the sales reports. Nothing checks that a sale shows up in the GSTR1 HSN summary and the three tax-split views. Nothing checks that the designer saves a layout for a report that has none, or that the viewer then renders that layout and exports it to PDF. These screens can break without any test failing. Separately, tests started within the same minute pick the same day for their data, so their figures mix. Both gaps should be closed.

`RunDay` gives each run its own day inside the financial year before `DCSApp.AppDate`, so earlier runs do not add to its figures. Today it offsets from `FyStartDate` by the minutes since midnight plus a shift, wrapped by the span of days. Two runs started in the same minute land on the same day, and a quick re-run does exactly that. Using `TotalSeconds` spreads runs much further apart within the same `Mod span` wrap. Collisions can still happen after wrapping, but much less often, and the clamp of the span to at least 1 stays.

The sale made by `EnsureSale` is the natural data for the GST screens. I open `GSTREPORT` through `LoadForm` and take the last `frmTaxReport` child. I set both dates to `mDay`, then call `RefreshAccountingVoucher` for "GSTR1 REPORT", "TaxSplitSummary", "TaxSplitHSN" and "TaxSplitDetail". The GSTR1 output sits in `dvgHSN` and the others in `dgvTax`. I snapshot each grid into dictionaries keyed by column name, ignoring case and skipping the new-row, all on the UI thread. Reading the rows after closing the form would be fragile, which is why I snapshot them first. Other runs may have sold on the same day, so the day-level figures only get lower bounds. The single HSN "0000" row needs at least 2 in quantity and 100 in value, and some summary row needs a bill of at least 100. The per-invoice views are exact: the detail row for `mInvNo` has a bill of 100, and the HSN split contains `mInvNo`. No message box may appear.

For plain paper I use the sales reports form. I select the "Sales Item Wise" tree node, set the dates, set `cboReportType` to index 1 and click Show. What opens depends on state: the designer if `tblReportXML` has no row for the report, the viewer otherwise. So one helper pumps messages for a while, closes the selector and returns whichever of `frmReportDesigner` or `frmReportViewer` is last open. Each caller casts it to the type it expects.

A layout must exist before the viewer test can run, and creating one goes through the designer. A shared helper returns early if the row already exists. Otherwise it ticks ReportName, ItemName and Qty in both `chkHeader` and `chkFields`. Then it clicks `mnuPreview`, which saves the layout and opens the viewer. The viewer can take a moment, so I poll up to 200 times with a short sleep. Then I close the viewer and the designer.

The designer test deletes the `SalesItemWise` row first so it always goes down the designer path. It then checks that no messages appeared and that `ReportData` holds a "<Report" definition. It also checks that `ItemHeight` is stored as "0.17", the default row height the designer writes. The viewer test reuses the layout and expects a viewer, not a designer. It asserts `LocalReport.GetTotalPages()` is above zero and exports to a temp PDF named from `mCode` so parallel runs do not clash. It then checks the file starts with "%PDF".

The ledger report test no longer stays in this class. Where its coverage ends up still needs a look, so the voucher-to-ledger running balance is not silently lost. Field names such as `dvgHSN`, `dgvTax`, `chkHeader`, `mnuPreview`, `rpt` and `ExportToFile` must be reachable from the tests, which probably means checking their access level on the forms.